The overlay fade coroutine in remindWindows uses a local named `num` to carry the background's alpha value. The name says nothing about what it holds, which makes the fade logic harder to follow. I want it renamed so the code reads clearly, with the fade behaving exactly as it does now.

The coroutine starts only when `background.color.a` is 0. It sets a local `num` to 0, copies `background.color`, assigns `num` to the copy's alpha, writes the copy back, enables the background, and fades up. It then pins `num` to 1 after the loop because the loop can overshoot. It swaps windows while the overlay is opaque, pins to 1 once more, and fades down. Finally it sets `num` to 0, writes that alpha, and disables the background. In every use, `num` is just the alpha being written. Renaming it to `alpha` says that directly. It keeps the copy, modify, write-back pattern, which is needed because `Color` is a struct.

I considered dropping the local and assigning literals to `color.a`. Renaming is the smaller change, and it keeps the visible "pin to exactly 1/0" steps the comments refer to. The variable stays an `int` assigned to a float field, so the values are unchanged. This is part of a wider cleanup of unclear locals and casts elsewhere. Nothing else needs to change. A check only needs to confirm that the fade still starts only at alpha 0, reaches opaque, and ends transparent and disabled.